When the GSTR-2 report is generated with the "to" month set to "00", the end period can come out in the wrong year, because it is taken from the start period instead of the selected financial year. Also, when filling the template fails partway, the error is only logged and a half-filled document is still converted and handed to the user. The end period should always be March of the chosen financial year, and a population failure should stop the conversion.

Right now, when ToMonth is "00", GSTR2PopulateDetail builds p2End by calling Replace("00", "03") on p2Start. That inherits p2Start's year, which may not be the year March falls in for the selected financial year. It also depends on "00" still being present in p2Start, and it follows the Month check above. Shared.GetReturnFilingPeriod already turns a month and SelectedFY into a period, and p2Start is presumably built with it too. So I'll call it with "03" and SelectedFY. That ties the year to the financial year rather than to whatever p2Start happens to hold, and it stops relying on string replacement.

The second problem is in the catch at the end of GSTR2PopulateDetail. It logs with Logger.Error and swallows the exception, so the caller keeps going after the GSTR2PopulateDetail call and converts a partly filled template. That includes the FormatException from DateTime.ParseExact when a period string isn't six digits. I'll keep the log and add a bare throw so the stack trace survives. The comments at the call site and next to ParseExact need updating to match. The calling method's own error handling still needs a look, to make sure the rethrown exception reaches the user or the log sensibly and doesn't crash the dispatcher. Tests should check that ToMonth "00" gives March of SelectedFY's year, and that a malformed period causes the exception to propagate with no conversion happening.